The map renderer's check for whether a collection point can join the current cluster passes named arguments that ClusterHelper.CanAdd does not have, so it does not build. Its comment also describes a weekly-limit behaviour the check does not have. The code should build, and the comment should describe what the check really does.

The candidate check calls ClusterHelper.CanAdd with ignoreMaxWeekCollectionsLimit and considerArcCategoryMatching. The method's parameters are actually checkIfAlreadyContained and arcCategoryCanBeEmpty, so the named arguments cannot bind. The comment above the call is wrong too. The first flag has nothing to do with a weekly collection limit: passing true rejects a point the current cluster already contains. The second flag decides whether an arc with no category counts as compatible. The clustering tool has the same kind of mistake, calling it checkTimeWindows, and it needs the correct name as well.

I keep the same values: true, and the negation of RenderOnlyCollectionPointsWithMatchingArcCategory. I pass them in the method's parameter order, so no misnamed label remains. I rewrite the comment so it states what actually happens: when the renderer wants only matching arc categories, an arc without a category stops counting as a match. A test should cover a point whose arc has an empty category. With the option on, it is not marked as addable; with the option off, it is. A test should also check that a point already in the current cluster is not marked as addable.